The Match3 scene's auto-play start buttons (such as the professional agent's button) do nothing when tapped. The method they should call lives on a manager component elsewhere in the scene, not on the button. Wiring them lets a test start the game's own auto-player on shipped levels and check that it wins them.

Today, for each scene object, Boot adds the listed game-assembly components and then looks among the object's own MonoBehaviours for the last one whose type has a method named by o.Click. If one is found, it hooks that method to the Button's onClick. An auto-play button carries only a Button, and its click method belongs to a manager (probably the AutoPlayManager) that is built on another object. So nothing matches and the button stays dead. I keep the own-component lookup as the first choice so existing buttons behave the same. When it finds nothing, I fall back to the last component in linkable whose type equals o.ClickTarget. That list gathers the components Boot has added so far, so the target object has to come earlier in SceneTable than the button. The SceneObject descriptor needs a ClickTarget type, and SceneTable needs a Button overload that sets it.

When o.ClickTarget is null the type comparison never matches, so untouched entries still get no listener. The invoke still reads o.Click from the target's type. A test should load Match3Scene and play a shipped level with PlayFromEditor. It then taps ProfessionalButton and runs the game until the board reaches Complete or Fail, for at most 150 seconds. It also asserts that nothing other than a plain Log-type message was logged along the way. The scene table also needs the AutoPlayManager's button fields and the AudioPool's GameObject fields filled, or the agent can't run.